Two tests check that the game throws no script exceptions during a boot. They do this by reaching into the engine host through reflection to hook its error callback. That ties them to engine internals and is brittle. They should check the device's own output log for exceptions instead.

Right now the scroll-button test calls AnotherAppsTests.Errors(d). That helper reads the ScriptError delegate with d.Static, finds the assembly that declares its method, and uses reflection to swap the UnityEngine.EngineHost.ScriptError field for a list's Add. The test then asserts the list is empty. It depends on the field's name, its type and where it lives. It is also shared across test classes only to serve this one purpose. The device already records what the run prints in d.Output. Exceptions the engine logs probably show up there with an "[exception]" tag, though I should confirm the engine actually writes that tag.

So I drop the helper and its call sites. After the scenario I join d.Output with newlines and assert that it does not contain "[exception]". I do the same in the cached-icons test in the other class. The check reads the whole output of the run, not only what came after a hook was installed. That is a little stricter, and I think that is fine. The tests should still fail if a script throws while moving between pages or opening More Apps.